The turn tests check game state but skip the real player path. The tile-completes-region test places the tile through a storage helper instead of clicking the field's die on the board. The trade test checks the tradegood amounts but not the market's on-screen count. Both tests should drive and check what a player actually sees and does.

Right now ATilePlacedOnTheMapCompletesItsRegion calls PlaceFromStorage(4, 16) and then asserts on Me.Map.Fields[16].TileId, the storage slot and the score. A shortcut like that probably skips the board click, so a break in how a field's die responds to input would go unnoticed. I want the test to set up the state itself: put tile 4 in storage slot 0, give the player 6 workers, open placement with MainGameScreenManager.InitPlaceTile, and select storage index 0. Then it looks up field 16 in MapGenerator.Instance.Fields, takes the first child of its DiceHolder, and sends a real EventSystem.Click to it. I assert that the click reports success so that a missed hit fails at the click and not later at the tile check. After that the test confirms and waits five frames before the existing assertions run. I'm not sure PlaceFromStorage sets workers, so setting them here keeps placement from being blocked for lack of them.

In the trade test, TradegoodsAmounts being {3,1,1} says nothing about whether the market UI refreshed. So I also read the TMP_Text on PlayerMarketManager.tradegoodTexts.0 and expect "3". That keeps the on-screen count tied to the data.